The parcel list in the cadastre dialog can drop parcels. When parcels are collected first from ownership sheets and then from element rows, a parcel is skipped whenever its number is already listed. That check ignores the cadastral area. Two different parcels that share a number but lie in different cadastral areas are treated as one, so the second never appears. Its area is also missing from the totals built from the parcel and area lists.

A parcel should be skipped only when the same number is already listed for the same cadastral area. Parcels from different areas should both be shown.

The method fills `oDCkatviewPA` and two shared arrays, `Kataster06.Functions.aParcelaPA` and `aVymeraPA`. At the start it resets both arrays and clears the view. The first loop adds rows from the ownership-sheet query, and the second adds rows from the element query. Before adding an element row, the second loop calls `RT.AScan` on `aParcelaPA` with the trimmed `CpaSymbol` value. If it finds a match it skips the row, so each parcel number appears once and the two arrays stay in step.

The bug is that `aParcelaPA` holds only parcel numbers. Each row, though, also carries a cadastral area in `KatasterSymbol`, and that value is written into the list item. Parcel numbers repeat across cadastral areas. When a parcel from one area is already listed, the element loop throws away a different parcel with the same number from another area. It vanishes from the view and from `aVymeraPA`.

I could change `aParcelaPA` itself to store a combined value. That array is public on `Kataster06.Functions`, though, and probably other code reads it as plain parcel numbers, so I won't change its contents.

Instead I'll keep a local array, `aKlucPA`, alongside it. I reset it together with the other two, before the empty-input early return. Every time a row goes into `aParcelaPA` and `aVymeraPA`, I push a key made from the trimmed cadastral area and parcel number into `aKlucPA`. The element loop then scans this key array instead of `aParcelaPA`. The key is wrapped in `|` on both sides and between the two parts, so different area and parcel pairs cannot form the same string by joining.

The key must be built the same way in all three places: the same trimming, the same `RT.Str` conversion and the same separators. Otherwise matching fails silently. I also want to confirm whether `AScan` with a string uses exact or prefix comparison under the runtime's exact setting. The trailing `|` guards against prefix matches, such as parcel "12" matching "123".

The comment above the skip needs rewording to say "same cadastral area". `aParcelaPA` can now hold the same parcel number twice, once for each area. Any consumer that looks up an area in `aVymeraPA` by searching `aParcelaPA` for a number will find only the first entry, so those consumers still need a look.

A test should load one ownership sheet and one element that share a parcel number but lie in different cadastral areas, and check that both rows appear with both areas recorded. It should also check that a repeat of the same parcel in the same area is still skipped. The arrays should stay the same length. Finally, an input with a parcel number that is a prefix of another should check that the longer number is not deduplicated against the shorter one.